GcHandleWrapper stores its GCHandle as a 32-bit int in a struct fixed at 4 bytes. In a 64-bit process a handle's IntPtr does not fit in 32 bits, so copying or freeing through the wrapper can break. The wrapper needs to hold a full pointer-sized handle on every platform.

The struct today is laid out with Size = 4 and keeps m_handle as an int. The copy routine stores GCHandle.ToIntPtr(...).ToInt32(), and both copy and free rebuild the handle with new IntPtr(m_handle). On a 64-bit runtime ToInt32 throws an overflow exception for any handle value outside the 32-bit range, and a truncated value could not be turned back into the same handle anyway. The fixed Size = 4 also hard-codes the 32-bit footprint. I am making m_handle an unsafe void*, storing copy.ToPointer(), clearing it to null on free, and dropping the explicit Size so the struct takes the native pointer width. I am using void* rather than IntPtr because it matches how m_pBusinessPerson on DralelixEquipment holds its handle, though the other handle fields in the interface code's native structs are IntPtr.

The new IntPtr(...) calls still work, because IntPtr has a void* constructor. Any native or managed code that reads this struct as exactly 4 bytes, or embeds it at a fixed offset, probably needs a look. A test should run in a 64-bit process: copy a handle, check that both handles resolve to the same Target, free each one independently, and confirm the field reads back as null.